Several test classes — shelter, explore, item and citizen — each carry their own private copy of the same helper. It reads the lobby feedback panel's OK message: the label text if the OK panel is active, otherwise null. The item and citizen tests also each keep an identical helper that creates a player, seeds the saved data and relaunches the game. These copies can drift apart. If the feedback panel changes, every test class has to be fixed by hand. Tests should share one definition of each helper next to the other game-driving utilities, and the assertions should not change.

Right now each test class defines a static OkText(LobbyScene_Controller) with the same body. It checks lobby.m_pFeedBackPanel.m_pOkPanel.gameObject.activeSelf. If that is true, it returns the text of the UILabel on the panel's "Label" child, and otherwise it returns null. The shelter tests use it in two ways. On success paths they call Assert.Null to show no error popup appeared. On refusal paths they compare it to a localized string such as ROOM_UNLOCK_ERROR_1 or SLOT_ENTRY_ERROR_1, then usually dismiss the popup with m_pOkPanel.OkBtn(). The explore, item and citizen tests do the same. The item and citizen tests also share a private Seeded(nick, seed), which calls Game.NewPlayerInLobby, applies the seed to Game.Saved and returns Game.Relaunch().

They are byte-for-byte the same today, but nothing keeps them that way. The Label lookup is also a small detail about how the panel is built. Scattering it across files means a layout change breaks every class separately.

The tests already use the static Game helper for NewPlayerInLobby, Settle, Relaunch and Saved. I'll add OkText and Seeded there and point every call site at Game.OkText and Game.Seeded. I'll move both bodies over unchanged. In particular, OkText must still return null when the panel is inactive, because so many Assert.Null success checks depend on that. Seeded needs to keep the order of new player, then seed, then relaunch, so the seeded save is what the relaunched app loads.

I considered a shared base class for the test classes. The existing pattern is static calls on Game, and these classes don't inherit from anything, so a base class would add structure the suite doesn't use. A separate helper class is another option, but it would split utilities that all drive the same game harness. Game is the natural home.

Some helpers stay where they are for now, such as Text, AskText, Cell, Rows and OpenRoom. Several of them are specific to one class. Text looks duplicated between the shelter and explore tests, but I'll leave it alone to keep this change focused. AskText probably reads the OK/Cancel panel the same way and could follow later. I also need to check the other test files I haven't touched for the same private copies, and confirm that Game's file has the using directives for UILabel and GameServer.Player.

No behaviour under test changes, so success is every existing test passing with the same assertions. The refusal tests are the sharpest check. They assert the exact localized error text and the raw server strings "autoExplore/start\n1" and "character/lvUpByGold\n1". The success tests check for null. If the shared OkText differed from the old copies at all, for example by finding a different label or not checking activeSelf, one of those two groups would fail.